The mock desktop service cannot act as a HEOS speaker during sign-in. When the hub finishes pairing a network device, the mock only accepts a plain PIN string. It has no way to take a HEOS account sign-in. Without that, the HEOS speaker login step in the add-device and activity setup flows cannot be exercised against the mock. The mock should accept an account sign-in for a known speaker, report whether it succeeded, and record the speaker as paired when the credentials are right.

Today the finish-pairing branch first checks that `data` carries a `uid` found in `NetworkDevices`, and returns error 592 "unknown device" otherwise. It then compares `data["pin"]` as a string against `IPPairPin` ("4321"). A HEOS login sends a user name and password instead, so the mock has nothing to match it against. I'll add a fixed account as a public static pair next to `IPPairPin`, so tests can refer to it. When `pin` is a JObject, the branch compares its `username` and `password` with that account. On a match it adds the uid to `PairedIPDevices`. It answers `status` "signed_in" or "signed_out" and breaks out before the PIN comparison.

Handling this inside the existing branch keeps the unknown-uid check in front of both paths. A wrong login still answers normally with "signed_out" rather than an error, so the caller's failure path, which unchecks the grouped HEOS device, can be tested. Missing fields cast to null and simply fail the comparison. Tests should cover three things: the right credentials pair the device and report signed_in; wrong credentials leave `PairedIPDevices` unchanged; and a string PIN still goes through the existing PIN check.